The folder picker with access-level selection in the Outlook add-in can crash in two situations. A folder fetch can complete after the form has closed, and the handler then runs against a disposed form. Separately, when none of the allowed access levels match the ones the picker handles, the access list stays empty and selecting its first entry throws. Closing the form, or meeting an unusual set of access levels, should leave the picker quiet and working.

The form subscribes FilePickerViewManager_FolderFetchCompleted to the shared FilePickerViewManager.FolderFetchCompleted event, and FolderPickerWithAccessForm_FormClosing never unsubscribes it; it only calls Globals.ThisAddIn.Subscribe(). Because the view manager outlives the form, a late fetch still reaches the handler. The handler only checks Disposing, which is true during teardown but false once disposal has finished. After that point it goes on to touch controls or call Invoke on a dead form. I will detach the handler in FormClosing, which covers every close route the comment names (OK, Cancel, close box). I will also add IsDisposed next to Disposing, because a fetch already in flight when the form closes can still arrive. Checking IsDisposed alone would not cover the teardown window, so both checks are needed.

When the combo box is filled, AllowedAccessLevels may yield none of the three handled values. The list is then empty, and setting SelectedIndex = 0 throws ArgumentOutOfRangeException. Guarding on Items.Count > 0 leaves nothing selected instead. What Result returns with no selection still needs a look, since the comment says the selection exists so Result gives a concrete level. Tests should cover three cases: closing the form and then raising FolderFetchCompleted has no effect, disposing the form and raising the event does not throw, and an access set containing none of the handled levels leaves an empty, unselected combo box without an exception.